When a roof anti-sag bay has only one rafter, it is meant to be the purlins' cantilever overhang beyond that rafter. Today the bay is taken on the longer side of the rafter instead, so anti-sag members are placed along the wrong span. The bay should cover the short overhang.

With exactly one rafter (the IsCantilever branch), I take the rafter's local x as r, between the purlin ends x0 and x1. Today, when the span from x0 to r is shorter than the span from r to x1, the code sets Rafter1 to the rafter and moves x0 to r. That leaves the bay running from r to x1, which is the longer side. Otherwise it sets Rafter2 and x1 to r, which again keeps the longer side. So the choice is always the interior span and never the overhang.

The comparison is simply backwards. The two assignments are correct pairings of rafter slot and moved end, so I flip the test to greater-than rather than swap the branch bodies. When both sides are equal, the case still falls to the Else branch and uses Rafter2 with bay x0 to r. I also extend the comment to say the bay is the shorter side. A test should pin down both sides. With a purlin from 0 to 10, a rafter at 8 should give a bay of 8 to 10 with Rafter1 set. A rafter at 2 should give a bay of 0 to 2 with Rafter2 set.